When a cookbook file is imported, each recipe's food weight in ounces is lost, even though the cookbook format carries it alongside manufacturer, product code and starting state. Recipes loaded from a cookbook should keep that weight on their detail record, just as they keep the other food fields, so it survives import and round-trips.

The base parser gathers each recipe's detail text into buffers and hands them all to the abstract EndRecipe only once the recipe closes, because elements such as the description arrive after Begin. There is no parameter for the weight, so it never reaches CookbookParserUtils.EndRecipe, which is where the strings are copied onto RecipeDetail (Source, FoodManufacturer, FoodProductCode, StartingState and so on). The fix is to thread a foodWeightOz string through the pipeline. I place it right after foodProductcode, in the same order the food fields already follow, and store it on recipeDetail.Weight. Because the parameter is positional, every override has to change together: the abstract declaration, the call site that pops the recipe, this RecipePair override and the two RecipeHeader overrides. Here I just pass it on to the shared helper. The base class probably still needs a recipeFoodWeightOz buffer filled from the foodWeightOz element.

A test should parse a recipe that has foodWeightOz set to 12 and check that its detail carries that weight. It should also parse a recipe that lacks the element, which presumably leaves the weight empty, and confirm that the neighbouring fields have not shifted position.